When an NPC ship spawns on the mission map with the child holding its trigger inactive, the map fails to hook up the ship's trigger and throws a null reference. Ships should always get their trigger events wired, whatever the trigger child's active state at spawn time.

Both spawn paths in MissionMap, the animated one that calls PlaySpawnAnimation and the instant one that calls SkipSpawnAnimation, find the ship's TriggerObject with GetComponentInChildren without arguments. That overload skips components on inactive GameObjects. If the trigger child is inactive when we look it up, shipTrigger comes back null and subscribing OnShipTriggerEnter and OnShipTriggerEmpty throws. It is probably inactive because the ship or its spawn animation keeps it off until the ship is ready.

The smallest fix is to pass includeInactive true in both lookups. The subscription then happens at spawn, and the events start firing once the trigger is enabled. I prefer that to re-subscribing when the trigger activates, or to forcing the child active early, which could change how the spawn looks. Both sites need the same change. A test should spawn NPC ships through the map with a real prefab and check that spawning completes without an exception.